Connecting to a device that does not answer leaves the main window stuck. The status keeps saying "正在连接 <name>" and the connect timer runs forever, so the user never learns the attempt failed and cannot sensibly try again. The attempt should give up after the usual disconnect interval, drop the half-open connection, stop retrying, and show "无法连接 <name>". The output delay editor's title should also read correctly, for example "延时-Out 3".

Today the connect button calls ConnectToDev on the chosen device's thread, clears pswSent, sets lblStatus to "正在连接 …" and starts tmrConnect. Each tick checks whether the connection is up. If it is, the tick sends the system password. If it is not, it simply returns. Nothing bounds the wait, so an address that never answers keeps the timer alive indefinitely. I will record the tick count when the attempt starts. In the not-yet-connected branch, once PublicData.GetTickCount() minus that start exceeds BaseDevice.DISConnect_Times, the tick stops tmrConnect, calls CloseDevConnection so the thread stops trying, and writes "无法连接 " plus the device name. Reusing DISConnect_Times keeps the give-up interval the same as the existing disconnect notion instead of adding a new magic number. The start time has to be reset on every press of connect, so a second attempt gets the full interval again.

In the UI tests I will pick the device panel that is not the current program.Dev, point its DeviceIP at a loopback address where nothing listens, click it, and press btnConnect. The test waits for the "无法连接" status and checks that tmrConnect is disabled. A finally block restores the IP, reselects the original device and restores the status text, so later tests are unaffected. I will also assert the delay editor's lblTitle reads "延时-Out 3" when opened from the output strip. Both tests probably need the fixes in the other files to pass.